Drawing a hand can hang under discipline rules. When no legal move exists for any body part the draw can pick, the step retries forever, because a part with no moves is offered again and again. The hand should finish instead: a part that has no moves should not be offered again in the same hand, and the step should stop once no part is left. A second problem affects ordered draws. The remaining ordered skills are not carried over, so each card draws from the full list again. Each ordered draw should continue from what is left.

In the DisciplineRules case, each step asks GetPart for a body part, excluding the discipline's m_Ignore entry. It then builds correctList for that part. If the list is empty, it logs a "Missing moves for" analytics event, decrements i, removes the part and retries. Nothing records that the part failed, so GetPart can return it again. If every part GetPart can return has no moves in the user's current position, the loop never ends. The comment there even admits the retry repeats while no legal move exists. In the Ordered case, `available` is recomputed from FilterSkills(m_Skills, false) on every pass. Assigning hand.B to it only changes a local that is thrown away, so later draws probably start from the head of the order again.

I want a per-hand list of parts that turned out to have no moves. It is added to when correctList comes back empty, and merged with the ignore list before GetPart is called. Filtering inside GetPart alone would still leave a problem once every part is excluded, since it has nothing valid to return. So before choosing, I check whether any of Head, Torso or Leg is still allowed. Judging by the candidates, I take "allowed" to mean not skipped and present fewer than two times in m_Parts. If nothing is allowed, I break out of the case. m_Ignore may hold null for a discipline, so I guard that before merging. The merged list is a fresh copy so missingParts is not mutated by ignore.

When the step breaks without a part, drawnSkill and correctList are not set by this case. I still need to check how the code after the switch treats that outcome, for example whether it adds a null card or should stop the loop. For Ordered, a nullable `orderedSkills` outside the loop holds hand.B and is reused ahead of a fresh filter. The hand == null branch keeps its existing handling.

Tests should cover three cases. A discipline where no part has moves must return rather than hang. A part with no moves must never be chosen again in that hand. Successive Ordered draws must follow the order without repeating the first skill.